The activity screen has no way to list the resources already attached to an activity in a readable form. Today a caller only gets raw activity resource rows holding ids, so the grid cannot show the resource name, the resource type in the user's language, the measurement unit code, or who last changed a row and when. The activity's active resources should come back as ready-to-display grid rows, with names resolved, costs shown sensibly, and no failure when a referenced record is missing. Project members can then see what an activity consumes without decoding ids.

The repository already fetches single activity resources by activity and project resource, filtering out deactivated rows and taking the newest by DateCreated, and it has a GetByActivityId lookup that probably returns the activity's active rows. What is missing is anything that turns those rows into display data. Each ActivityResource points at a projectresource, which in turn points at a Resource, a resource type with localized names, and a measurement unit through ValueProjectResource. The grid model ActivityProjectResourceNamedGrid needs all of these flattened, plus the updater's name from userRepo.GetNameUser.

I will walk the rows from GetByActivityId and resolve each reference with a FirstOrDefault lookup rather than writing one large join. The per-row queries cost more round trips, but they let me handle every missing link separately. A row whose projectresource is gone is skipped, because nothing useful can be shown without it. A missing Resource falls back to the activity resource's own Name. A type with no localization in the requested language, or a unit that is not found, yields an empty string rather than an exception. If grids turn out to be large, a joined query is the obvious later optimisation.

Costs: cost carries UnitPrice; projectcost is Cost rounded to two decimals, or null when Cost is absent; vrijednost keeps the unrounded Cost. The update date is formatted as "dd.MM.yyyy HH:mm", and both it and the updater name are empty when unset. The callers that currently build this grid, probably in the controller, still need a look so they can switch to the new rows. Tests should pin down that rows with a missing projectresource are skipped, the name fallback, empty strings for a missing type or unit, the rounding and null handling of Cost, the date format, and that a null UpdatedBy gives an empty name.